When the device answers the firmware version query with only its 11-character prefix, the reader accepts it and returns an empty version. A data-tuple count reply carrying only its prefix also gets past validation. Both should fail with a clear "could not be read/gotten" error instead.

In the firmware version reader, I trim spaces and newlines from the UTF-8 answer. I reject it only when it is shorter than 11 characters. A reply of exactly 11 characters is just the prefix, so stripping it yields an empty string that callers would treat as a valid version. The comment already says the answer must be longer than the prefix, so the check should be `<= 11`. The data-tuple count has the same off-by-bounds problem. It requires only 14 bytes and a leading byte of 76, but a usable answer needs the 14-character prefix, at least one digit and a closing character, so 16 bytes. I keep the "No Data" shortcut returning 0 ahead of this check.

A shorter reply would probably reach the number extraction with no digits and fail there with a less helpful exception. I'd rather throw the existing IOException, keeping the current messages. Tests should pin the boundaries. An 11-character version reply should throw and a 12-character one should return one character. A 15-byte count reply should throw and a 16-byte one with a single digit should parse.